The close-session step pane needs to be trusted end to end. When I edit an NI_CloseIOSession step and press the button that adds IO sessions, a session dialog lists the file's steps and variables. The sessions I tick there must end up in the step's session list when I press OK in both dialogs. A step that creates a session should be stored by its unique id, so a rename does not break it. A session variable should be stored by its expression, such as FileGlobals.DMM1. Today nothing checks this, so a regression in the pane would go unnoticed.

I want a test that drives the close-session pane through the real host, the same way the sweep tests drive the sweep dialogs. The machinery for that lives in SweepJobsTests.Script. It copies Loops.seq.xml, starts a watcher thread that plays the user through a `next` function waiting for each new form, and runs Host.SweepHost.Run on a UI thread through ModuleUIDialogTests.OnUiThread. After the run it asserts a result of 0, rethrows any failure from the watcher, and returns the file's text. All of that is fixed to the sweep host and the example file. Click and Closed are private to that class as well.

My plan is to split Script. The thread handling moves into an internal Play that takes a Func<int> for the run and the script, and returns the run's result. Script keeps the copy, the assert on 0, the reading of the text and the delete, and calls Play with SweepHost.Run. The failure handling stays inside Play, so a broken script still closes every open form and rethrows. I also make Click and Closed internal so the new test can use them. I could copy the watcher loop into the step-pane tests instead. That would leave two copies of fairly delicate threading code to keep in step, so sharing it is better.

The test builds its own sequence with the existing Write helper. It has a Create step of type NI_CreateIOSessionAndApplyIOConfig and a Close step of type NI_CloseIOSession. The Close step has CloseAll set to False and a SessionList array whose prototype holds SessionLocation and IgnoreError. The session dialog also needs a variable to offer. I swap the empty FileGlobalDefaults container for one that holds DMM1 of type NI_IOSession, with SessionData attributes shaped the way the IO configuration's create step writes them: IsCustomPanel, SweepableAttributes and SessionInfo. SessionInfo carries the logical name, instrument type, model and location. If that shape is wrong, the dialog will probably not list the variable at all.

The script waits for the SimpleStepSettingsPanelDialog and clicks mAddAllIOSessionButton. It then waits for the SweepSessionDialog. The tree work has to run on the dialog's own thread, so it goes through Invoke. I look up mSweepConfigurationTreeView with SeqEditSupportJobsTests.Find, whose accessibility still needs a look. I assert that the root nodes are exactly "Steps" and "Variables". I tick Create under Steps, and tick DMM1, which sits one level deeper under the first child of Variables. Then I click OK and wait with Closed until the dialog is gone, because the pane does not take clicks while its modal child is open. Only then do I click the pane's OK.

After Play returns 0 the file is read and deleted. The test pins down the two storage forms. The step's SessionLocation must match the pattern of "ID#" followed by an id, since the exact id is generated. The variable's SessionLocation must be the literal "FileGlobals.DMM1". Both live in the same file, so the order of entries is not asserted. That keeps the test from depending on how the pane sorts the picks.

Beyond the test, the pane itself may need fixing if the picks are not carried into SessionList in these forms. The other StepPanesHost jobs should still pass after Play is extracted, and so should the existing sweep scripts. They run through Script exactly as before, apart from where the assert on 0 now sits.